Find in Files (Edit > Find and Replace) lists the matching lines of a folder's .sql files, plus a count, in the output window. Those results cannot be acted on: double-clicking a match does nothing. A match should open its file in an editor with the caret on the matching line and the searched word selected, so users can jump straight to each hit.

Today the Find in Files command writes each matching line and a summary line ("2 matches of 'banana' found.") to the output window's ListView, but the entries carry no working link, so a double-click leads nowhere. The output window probably already supports links through the LinkHandler, LinkLocation and Tag of Notification.OutputEventArgs, with Notification.OutputLinkArgs passed to the handler. I want each match entry to carry a handler and a location (file, line, word) that opens the file, or activates it if it is already open, puts the caret on that line and selects the word. Reusing the existing link mechanism means I don't add a new output-window path just for this command. The summary line should stay plain text.

In the test I take the ListViewItem's Tag as the OutputEventArgs and call its LinkHandler directly instead of simulating a double-click. Then I assert that the active document is an EditorForm for a.sql, the caret line is 2 and the selected text is "banana". Line indexing (zero- or one-based) has to match what the editor uses, so the location I store must agree with Caret.DocumentPosition.Line.